The warehouse-balance-by-average-price report at a chosen date sometimes fails or behaves unpredictably while it builds. Its data-gathering step runs in the background, but for every warehouse and product row it reads the selected date straight from the form's date control. WinForms does not allow touching a control from a non-UI thread. Under the debugger this throws a cross-thread exception, and otherwise it is unreliable. The report should build without cross-thread control access. Every row should use the same date, the one the user selected when the report was requested.

GetData in this preview form builds the MandehProductByAveAtDate_DataSet. It asks m_Product_AnbarDA.FindAllProductForGroupKardex for the warehouse and product pairs, then makes several data-access calls for each pair. Three of those calls depend on the chosen date. MandehOfProductAnbarAtDate and CalcAvePurchasePriceInInvoiceKBeforOneDate get this.dateEdit_MyDate.Text after m_CommonDA.ShamsiToMiladi converts it. RetLastPurchasePriceForSoodLIFO gets the raw Shamsi text. So the loop reads dateEdit_MyDate.Text three times for every row. GetData is called from inside Task.Run, so each of those reads touches a control from a thread-pool thread. That is the cause: WinForms control access off the UI thread raises InvalidOperationException under the debugger and is undefined otherwise.

I will read the text once at the top of GetData by marshalling to the UI thread with this.Invoke and a MethodInvoker lambda. I store it in a local string, initialised to empty, and use that local in all three per-row calls. One read also gives two things beyond the threading fix. Every row uses the same date even if the user edits the control while the report runs. And the background loop no longer pays for UI-thread round trips. I am keeping the call shapes as they are: two calls still get the Miladi conversion and RetLastPurchasePriceForSoodLIFO still gets the Shamsi text, so the values the report computes do not change.

A cleaner option would be for the caller to read the date on the UI thread before starting Task.Run and pass it in as a parameter. That changes GetData's signature and every call site, and I want to keep the fix inside this method. The risk with Invoke is a deadlock. It blocks until the UI thread runs the delegate, so if the caller waits synchronously on the task (Wait or Result), the two threads wait on each other. I need to check how the Task.Run result is consumed and confirm it is awaited. Invoke also throws if the form's handle is not yet created or is already disposed. That is probably fine here, because the report is started from a visible form, but closing the form mid-run is worth keeping in mind.

To test this, run the report with a chosen date under the debugger and confirm there is no cross-thread exception. Check that the count, TotalPrice and the purchase-price columns match what the report produced before for the same data and date. Changing the date control while a long report is building should not alter rows that have not been processed yet.